The test gauge is meant to listen on its own freshly allocated endpoint, but it no longer reliably does. The rewrite of its sysparam.xml depends on a hard-coded default address in the file. When that text is missing, the gauge falls back to a default port, and parallel or repeated runs can collide.

The helper starts the gauge on the loop. Before that it writes sysparam.xml from a template string, swapping "127.0.0.1:20010" for SharedBoard.GaugeEP and "127.0.0.1:20006" for the test's own EP. The second swap only works if the template literally contains "127.0.0.1:20006". If that default is absent, or the address is written in any other form, String.Replace silently does nothing. The ScanGage then keeps whatever local endpoint SysParam defaults to, and the test never notices. Defaults are probably moving elsewhere too: other tests stop asserting a fixed ServerEP default.

Instead of matching a default value, I'll insert a LocalEP element carrying ep just before the closing </SysParam> tag. That sets the endpoint explicitly whatever the template holds. One thing still needs a look: a template that already has a LocalEP element would end up with two, so I have to check which one the loader uses. A test should confirm that a client connecting to EP reaches this gauge.